When the car camera is pitched below the car and then eases back toward its view angle, it swings the long way round instead of tilting up a little. The same happens when mouse orbiting resumes from a negative pitch. The camera should take the short path in both cases.

Unity reports transform.eulerAngles.x in the range 0 to 360, so a pitch of -20 reads back as 340. Easing currentHeight toward viewAngle with Mathf.Lerp treats 340 and a small view angle as far apart, so the camera swings the long way round under the car rather than moving about 40 degrees. Yaw already goes through Mathf.LerpAngle, so using LerpAngle for pitch matches how the code handles yaw. Once the delay after the last mouse move has passed, y is reseeded from eulerAngles.x. At 340 that is probably out of whatever range the orbit code expects, so the next small mouse nudge would jump. Mathf.DeltaAngle(0, …) maps it to -20 instead.

x is taken from eulerAngles.y with no change, because yaw has no such limit. The orbit code may clamp y, and that still needs a look. The test should push the camera under the car with a large Mouse Y, wait just past the delay, and nudge with a small Mouse Y. It should then check that the pitch stays near 340, between 330 and 350, rather than jumping. After settling, the camera should still end up at the normal view offset.